The fencing weapon controller no longer compiles against the current effect and weapon APIs. Its calls that open and close the attack collider, and its call that creates the swing sound, still use named arguments the helpers no longer accept. The project won't build until they match. The fencing weapon should behave exactly as before: the collider opens and closes on the same frames with the same push force and camera shake, and the swing sound is tied to the same frame. Other weapon controllers need the same treatment, so the call style should stay consistent across them.

Each fencing attack registers frame events on its effect controller. One event calls `OpenClosedCollider` with the weapon's push force built from `weaponAttackForceX` and `weaponAttackForceY`, plus `cameraShakeTime` and `cameraShakeStrength`. A later event, frame 23 for thrust C's extra window and `closedColliderFrame` for the general case, closes it and calls `CancelWeaponAttackForce`. All of these calls use underscore-prefixed names such as `_isOpen`, `_isResetTimer`, `_cameraShakeStrengthXY`, `_cameraShakeTime` and `_cameraShakeStrength`. The method on `EffectController` now declares `isOpen`, `isAttackAddForce`, `attackForce`, `cameraShakeTime`, `cameraShakeStrength` and `isTrigger`, so every one of these named arguments is a compile error. The sound call has the same problem: it passes `resoucesPath` and `weaponCanDestroyCutGrassFrame`, but the helper now takes `soundPrefabPath` and `allowPlayFrame`.

The fix is to rename the arguments at each call site and keep every value. The shake vector named `_cameraShakeStrengthXY` is really the push force, so it becomes `attackForce`. The shake time and strength keep their meaning. The old `_isResetTimer: true` on the open call maps to `isAttackAddForce: true`, the flag that applies the weapon's push on hit. The close calls pass no such flag and pick up that parameter's default. I could switch to positional arguments, but the method has several optional parameters of similar types, and named arguments keep the call sites readable and safe if the order ever shifts. The other weapon controllers use the same named style, so I keep it.

For sound, the path goes to `soundPrefabPath`, and `weaponCanDestroyCutGrassFrame` goes to `allowPlayFrame`. The grass-cutting frame also decides when the swing sound may play. That frame is fixed per combo step and not scaled by attack speed, which matches current behaviour.

The same renames need to happen in the other weapon and enemy controllers that call these helpers. Any remaining caller using old names will keep the build broken, so I'll search the project for leftover underscore-prefixed arguments to these methods. A useful check, by test or in play, is that each fencing combo step opens its collider on the expected frame, applies the same force and shake, closes on its closing frame with the attack force cancelled, and plays its sound on the same frame as before.